The host tests cover pieces of a quest: quizzes, single battles, the boss talk and the area clear screens. Nothing plays one quest from start to finish, so a break in how those pieces hand off to each other goes unnoticed. Such breaks include the result's money and exp, the level-up dialog, the clear present, following the helper, and the area showing the stage as newly cleared. A test is wanted that starts on the world map and plays a full quest with a fixed seed. It should check each screen along the way and what the server keeps afterwards: level, money and the stamina bonus.

The existing fixtures in this file, such as AreaClearTests, run a command script through PlayFromTheWorldMap and split the output with MenuTests.Screens. QuestTests already provides Commands, for joining command arrays, and ToTheDeck, for reaching the deck. So I can put a whole run together from pieces that already exist. The route goes through debug mode and Auto Play, then the deck, then "seed 1" so the battles resolve the same way on every run. After that come the sort quiz's taps 1 to 4 and a long wait while the battles auto-play up to the boss's talk. I keep that prefix as a static array, ToTheBossTalk, and a longer one, ToTheClearPresent, that continues to the clear present. Other tests can then start from those points without copying the taps. That is why they are internal rather than locals.

The test takes screens at five points. The first is before the talk, where the troll's bridge message should appear. The second is the result, with Money "450", Exp "600" and RESULT_LVUP_STAMINA 2. The third is the clear present, QUEST_CLEAR_PRESENT 1. The fourth is after answering Yes to follow, FRIEND_FOLLOW_SUCCESS Bob. The last is back on the area, which should show STAGE_CLEAR_BONUS 2 and stage number 3 marked <new>. That final area screen also shows Level 11 and Money "5,450", so it pins down what the server kept, not only what the result screen displayed. The waits are generous (60 and 90 ticks) because the auto play and the talk take variable time. I should still confirm they are long enough under seed 1.

One fragile point is the assertion on "Number \"3\"\n            State <new>". It depends on the exact indentation of the screen dump. That is acceptable because other tests already match dump text this way, but I should check the indentation against a real dump. No production code changes. This is coverage only.